Picking a new language from the settings' language prompt rebuilds the main menu in that language, but the rebuilt menu does not come up usable. Its buttons and world select never fade in, so the settings, store and level buttons do not respond, and the player is stuck until the scene is reloaded. The menu built for a new language should come up the same way the first one does after the intro zoom, and answer taps straight away. Returning to the main menu scene from a level should still start from the intro, as it does today.

When the language prompt is used, the old MainMenu is destroyed and a new prefab instance replaces GameManager.Master.mainMenu. The first menu gets its Buttons and WorldSelect animators faded in when the intro zoom ends. A replacement made later never gets that call, so its CanvasGroups are probably left non-interactable. The existing test opens settings on a menu that was never started, checks that the old one is gone and the new one is named and registered, and stops there. It never taps anything on the new menu.

I want to fix this in MainMenu's own setup. If GameManager.Master.didIntro is already true, the menu calls FadeIn on UI/Buttons and UI/WorldSelect. I could instead fire the fade from the language-change code path, but then every future way of building a menu after the intro would have to remember to do it. Keying off didIntro keeps the rule in one place. The edge case is coming back to the MainMenu scene from a level. There didIntro would still be true from the earlier visit, and the scene's fresh menu would come up already open before its intro plays. So GameManager resets didIntro to false just before it instantiates the scene's menu.

The test should open and start the menu properly, then switch language through settings. After that it taps the new menu's SettingsButton and checks that the settings CanvasGroup is interactable and the text is Icelandic ("Vinstri"). It then checks the store opens interactable, and that tapping World1/Level1 loads LoadingScene, with no logged errors. A second test, for quitting back from a level, should assert that WorldSelect is not interactable one frame after the scene returns.